In battle, after the player opens the item list from the command ring and closes it with Menu, the ring should respond as it does at the start of the turn. Right then A should open the skills. After closing the skill list, down then A should open the items. This needs a test so that closing a list can never leave the ring's keys pointing at the wrong commands.

The battle tests drive the game through scripted key presses and check the dumped screens. Existing tests cover opening the item list (down then A from the ring) and picking from it. None cover what happens after a list is closed with Menu and the ring comes back. If closing the list leaves the ring rotated or the cursor on the old command, the same directional key picks a different command. Players would notice that as inconsistent controls. Whether the current code restores the ring properly is something I still need to check.

I add a test that uses the same Forest, Encounter and Ring setup and the same waits as its neighbours. It opens the items, closes them, then presses right and A and shows the screen. Then it closes that list, presses down and A, and shows again. The first shown screen should contain "154,12 スキル" and the second "139,12 アイテム". That proves right and down still map to the same commands after a close, in both directions.